The volume-to-mass-and-standard-volume uncertainty block refers to unit members that don't match the unit enums the library actually defines. Examples are ScalarUnits.Unit, DensityUnits.Kilogram, FactorUnits.Percent, MassPerTimeUnits.Kilogram and StandardVolumePerTimeUnits.NewCubicMeterPerHour. The sibling blocks have the same mismatch, each with its own invented spelling. The block needs to build again against the real unit definitions. Every input, output and report label should carry the correct dimension: density per cubic metre, mass flow per second, flows per hour or day. The percent readings in the output table must still line up with the "%" suffix.

This block declares a coverage factor, two volume flow inputs, line and standard densities with their expanded uncertainties, and eight percentage uncertainty parameters. It then builds three output groups (volume, mass, standard volume) and three report tables. Every one of these uses a unit enum member, and the names in use don't form a coherent set. The coverage factor uses ScalarUnits.Unit. Both density kinds use a member called Kilogram, which is a mass, not a density. Mass flow also uses Kilogram, with no time base. Standard volume flow uses NewCubicMeterPerHour. The other blocks spell the same concepts differently again: Unitless, Dimensionless, One, MetersCubedPerHour, MeterCubedPerHour, CubicMetersPerHour. All of these probably don't exist on the enums as they are now defined, so the project fails to compile. Even where a name happened to resolve, the dimension it carried would be wrong.

The fix is to use the enum members the unit library actually exposes, and to use the same ones in every block: ScalarUnits.Scalar, FactorUnits.PerCent, DensityUnits.Kgperm3, StandardDensityUnits.Kgperm3, MassPerTimeUnits.KgPers, VolumePerTimeUnits.m3perhr and m3perd, and StandardVolumePerTimeUnits.m3perhr. I could add aliases on the enums so the old spellings keep working. But the blocks already disagree with each other, and aliases would keep several names per unit alive. A single canonical spelling per unit is easier to keep consistent across the other blocks that change alongside this one.

Each old name maps to the member whose dimension it was meant to express. The qv and qvMax inputs in this block default to a per-day unit, so they become m3perd. The volume outputs and the volume report row stay per hour and become m3perhr. The mass value, its uncertainties, and the Qm row in the standard-volume input table become KgPers, which is per second. I'm only renaming here, so those choices of time base stay as they are. The inputs in the sibling blocks are per hour, which makes the per-day default here stand out. That mismatch deserves a separate look, but it isn't part of this fix.

The report tables aren't just wiring. The unit suffix text comes from EnumHelper.GetDescription on these same members, both in the input tables (string1) and in the output table (_string). After the rename, the labels show whatever description the new members carry. That is kg/s for mass flow and kg/m3 for line density, instead of whatever the old ambiguous names produced. Row 7 of the output table reads each relative uncertainty through the OutputUnit indexer with FactorUnits.PerCent and appends a literal "%". The comment there depends on the indexer unit and the suffix agreeing, so that read must switch to PerCent together with the output declarations.

Edge cases are mostly unchanged. The densities still default to 0, which leaves the mass and standard-volume results degenerate. k still must not be 0, because it both expands the results and unexpands the carried-in uncertainties. The percentage parameters still get multiplied by qv inside BlockCalculations. The numbers only change if a member's conversion factor differs from what the old name meant. For the mass outputs, the value is now explicitly tagged per second, so I need to check that BlockCalculations really yields kg/s.

A test should pin down several things. The block should construct, and every input and output should report the expected unit member. The description strings placed in the report tables should match the new members. The percent column should equal the raw relative uncertainty for a known input set. The test should also confirm that qv entered in m3/d appears as the matching m3/h value in the VolFlowRate output.